When a project is shared through a document service such as Vault or the cloud service, that fact is lost once the project is closed. Opening the project again in a later session gives it no document service at all, so it acts like a purely local folder project. Users then have to set up the connection to the server again by hand. What is wanted is for a reopened project to come back with the same kind of document service it was last kept under, with the same settings. The service should not be signed in yet, so the user can sign in as usual and carry on with document control.

Right now PlantProject.DocumentService is a plain auto-property. Whatever service is assigned lives only in memory. LoadProject reads Project.xml and opens the project parts, but it knows nothing about a server, so a reopened project always gets null. The base DocumentServer has no way to hand over its settings. Each service has its own Serialize, and the factories have a Load(fname). The cloud factory's Load refuses with NotSupported, and the cloud Serialize is not implemented.

My plan is to give DocumentServer a virtual Serialize that throws NotSupportedException by default. Vault and the cloud wrapper override it, and the cloud service writes its ProjectId as the file's text, which its factory's Load reads back through CreateInstance. The DocumentService setter then writes the settings to a fixed file beside Project.xml. It records a DocumentServer element holding the service's Name and the file path, using the same file-attribute helpers the parts use, and saves the project. A service that can't serialize is just kept in memory, with nothing recorded.

In LoadProject I look up the factory registered for that name, resolve the file relative to the folder, and load the service only if the file exists. An unknown kind or a missing file leaves the project with no service instead of failing. Setting null only clears the field; it does not remove the element, so that probably needs a look. A test should cover a full round trip: enable a shared project, assign the vault, add a drawing, close, then reopen. It should check that the service comes back as a VaultDocumentServer that is not signed in, and that after sign-in the drawing is under document control.